When a combo is scored, the points controller tags its two combo challenge events with bare numbers (2 and 1). Nothing says which means what, so the combo challenges that read these tags are easy to break. The tags should name their meaning while the values sent stay the same.

When points are added, the controller raises two Combo events on challengeDataEvent. One carries ComboPoints with Tag 2, the other carries pointsList.Count with Tag 1. Whatever handles Combo challenges probably uses the tag to tell the running score apart from the number of enemies in a row. Nothing in this code says that, so a reader has to guess, and a typo in the number would fail silently. I'll use ComboChallengeType, casting TotalScore and EnemiesInRow to int, and keep Tag as an int so ExpeditionChallengeData and its handlers stay as they are. That enum is probably already what the challenge definitions use, which keeps both sides on one vocabulary instead of a second set of constants here.

The main risk is the numbers themselves. TotalScore must be 2 and EnemiesInRow must be 1, or existing challenges will quietly track the wrong value. I need to check the enum's values before relying on it. The Points event has no tag and stays as it is. A test should add points twice and check that the Combo events carry Tag 2 with the combo score and Tag 1 with the hit count, exactly as before.